The grid job tests don't cover three paths users rely on. Pressing Ctrl+F12 on an RsGrid hosted in MainLayout should open the layout's settings window, loading the column's field set. A SearchItem cell in an editable RxDataGrid should take an exact item code directly, or open the layout's item popup when the text matches several items, then write the picked item back into the row. The older RwDataGrid's ShowFieldEditor should open its field editor window. Without tests, a break in the layout wiring or field-set loading would go unnoticed. Tests for these paths are wanted.

The grid job tests today exercise grids rendered on their own. None of them render a grid inside MainLayout. The settings window and the item search popup that users actually see live in the layout, not in the grid. So nothing checks that a grid hands these requests up to the layout, or that the window it opens gets filled. I want tests that render MainLayout with the grid as its Body, so the real wiring is involved. That needs the layout namespace imported into the test file.

For RsGrid, the user-facing trigger is a Ctrl+F12 key-up on the grid's card. I'll give it three items, a single ItemCode column with EmID set to 1, and a GridName. Then I'll fire KeyUpAsync with CtrlKey and Code "F12" on the `.card` element. The first thing to check is that `.rw-window` no longer carries `d-none`. The real proof is that the editor loaded the field set for EmID 1. That read probably goes to the database, so I'll use WaitForAssertion with a generous 30-second limit. I'll count `.rw-window .rw-cell` elements divided by four, expecting three rows, assuming each row renders four cells. I also want the window's card title to contain "(ItemMaster.Search)", which ties the loaded set to the right entity.

The RxDataGrid item lookup has two branches, and the test should pin down both in one grid. I need a row type with both a code string and an ItemMaster reference, so I'll declare a small OrderLine class in the test. The column is a SearchItem one with SearchPopupType "ItemMaster", TargetModelField "Item", TargetValueField "ItemCode" and TargetDisplayField "Item.ItemName". The grid is Editable, and CellValueChanged collects events into a list. Calling ShowSearchItemPopup directly is simpler than typing into the cell editor, and it still goes through the same lookup.

An exact code, "FG-1002", should confirm without any window and fill row 0 with "볼트 M8". The text "볼트" matches two items, so the layout's RxDataGridPopup should open. Because that call waits on the user, I'll start it and keep the task rather than awaiting it. Then I'll wait until the popup lists two rows, click the first row, and click the button inside it. Only after that do I await the pending task, with a timeout so a hang fails cleanly. Row 1 should then hold "FG-1001" and "볼트 M6".

Two further checks matter here. First, the change events should report the new values in order, "FG-1002" then "FG-1001". Second, the grid's display span in the second row should show "볼트 M6". That proves the display field re-renders, and not only that the model object was updated.

For the older C2024_01.RwDataGrid, ShowFieldEditor is what the grid's script calls, so I'll invoke it directly. Before the call, no RwDataGridFieldEditor should be rendered. After it, the window should be visible. Within the same 30-second wait, the first-column cells should read "ItemCode", "ItemName" and "ItemSpec", in that order. That order locks in both which field set is loaded for EmID 1 and how it is sorted. The long timeouts are deliberate for anything that reads field sets, and nothing outside the test file should need to change.